In the dial service, the code that splits an air ID into its fleet number and ID number is hard to read. The 20-bit binary string is held in a one-letter variable, and the recombination step stores its result in a meaningless temporary before returning it. This is a readability cleanup only, with behaviour unchanged. Anyone reviewing the encode/decode pair should be able to see at a glance that the two steps are inverses.

Two methods convert `airId` to a 20-character binary string, left-padded with '0', and keep it in a variable called `a`. One validates: it takes bits 0–6 as `fleetNum`, checks that it lies between 0 and 127, then takes the remaining 13 bits as `IdNo` and checks 1 to 8100. The other assigns those same slices to `basedialid` and `IdNo`. Later, a comment describes the value as fleet * 8192 + number, the inverse of that split. It is computed as `(basedialid << 13) + calcSnPart`, stored in `num3`, and returned as a string. The names `a` and `num3` carry no meaning, so a reader has to trace them to see how the split and rebuild line up.

I will rename `a` to `airIdBits` in both places, so each `Substring(0, 7)` / `Substring(7, 13)` clearly reads as slicing the air ID's bit pattern. I will also return the shift-and-add expression directly, since the existing comment already explains it and a named temporary adds nothing. I am keeping `IdNo`, `fleetNum` and `basedialid` as they are, because they may be used elsewhere in these methods and renaming them widens the change for little gain. The conversion logic, the bounds and the catch blocks stay exactly the same. No behavioural test is needed. At most, the existing round-trip of split then recombine for a few air IDs should still return the original value.